When a player binds a friend's invite code, the bind request reaches the server, but nothing else in the client learns that it worked. A successful response is simply dropped, so the invite-code page can't refresh or confirm the bind. That page needs a success notice it can subscribe to, the same way it already can for fetching the player's own code and the invite list. The activity protocol types (the activity frame and the activity type enum) now come from the RALSAVO namespace, and the server message code must build against them again.

Right now ServerMsgManager keeps subscriber lists for the invite-code flow. OnReqACTGetInviteCodeSuccess and OnReqActGetInviteListSuccess are both fired through WeakAction.Execute. The bind request is different. After it waits on the network, it checks that `net.error` is null and `nErrorCode` is 0, and then the success branch is empty. No UI can react. The InvGiftPanel bind button only raises a static event, so whatever handles that event has nothing to listen for when the bind finishes.

I'll add OnReqACTBindInviteCodeSuccess as a list of Action<long> and execute it with `code` inside the existing success branch. This follows the other invite lists, so subscribers register and unregister the same way and no new mechanism is needed. Passing the bound code probably suits the listener better than a bare notice, since the page may want to show or compare it. I'm assuming `code` is the long the request sent, which matches the Action<long> signature. The callback fires only on a clean response: a network error or a non-zero nErrorCode still does nothing. Whether failures need their own feedback is a separate question, and I'll leave it open.

The namespace part is about types. The frame callbacks now carry List<RALSAVO.NewActFrame>. In both ReqACTGetActInfo and the prize request, `req.actType` is filled from `key._actType` through an explicit cast to RALSAVO.NewActType. ActKey's field may not be that exact enum type, and the request field now is. I should check how ActKey declares `_actType` and confirm the numeric values line up, because a cast between enums with different orderings would compile but send the wrong activity type. Anyone who subscribes to OnReqACTGetActFrameSuccess also has to switch to the namespaced frame type.

For testing, I'd pin down three things. A successful bind invokes every registered listener once, with the bound code. An error code or network error invokes none of them. Activity info and prize requests still send the same actType, subType and start time that the key holds.